The subtotal footer on the H0715FMT report does not behave as intended. It should print only when the subtotal option is 1 and stay hidden for every other value, but with other values (such as 0) it is not reliably hidden. The search-condition area of the page header is also left blank. It should show the report header items passed in: an item name, a From code and name, and a To code and name, for up to ten items.

In the section that controls the subtotal footer, the code sets GrpFSUB.Visible to true in the branch for subtotal option 1, which is what the comment describes. The hiding branch, though, is an else-if on ModH0715FMT_Main.gintRbnFlag1 == 1. Any value that fails both conditions never reaches an assignment, so GrpFSUB keeps whatever visibility it already had. For example, the 0 that Main can load from its arguments falls through untouched. The fix is to make that branch a plain else, so every value other than the "show" case hides the footer. Adding a separate check for 0 would leave the same gap for any other value.

For the search conditions, the report already has ten name labels (lbl1..lbl10) and matching From and To labels. The header items are held in gudt帳票ヘッダー項目Data. I will put the three label sets into parallel arrays and loop over them. The loop stops at whichever is shorter, the data or the ten label slots, so fewer items leave the rest of the labels untouched and more than ten are simply cut off. The From label shows mstrHeaderNm2 and mstrHeaderNm3 joined with a space, and the To label shows mstrHeaderNm4 and mstrHeaderNm5 the same way. The routine still has to be called during report start, so I need to check that call.

Tests should run the report with subtotal option 0 and confirm GrpFSUB is hidden, and with 1 and confirm it shows. They should also check that two header items fill lbl1 and lbl2 with the joined From and To text, and that an empty array does not throw.